At startup, QuestManager, SaveDataManager and CurrencyManager depend on each other in a cycle. WhenReady can be called on one of them before all of its injected fields are set, so it fails on a null dependency and startup breaks. Calling WhenReady during that cyclic resolution should work. It should rely only on dependencies that are already in place, whatever order the container resolves the graph in.

Today QuestManager field-injects everything: CurrencyManager, DecksManager, DesignDataManager, FortressDataCache, FrontEndMessageManager and the rest, with UpdateManager last. Its OnInject subscribes to SaveDataManager.WhenReady. The graph is circular. DecksManager and FrontEndMessageManager lead back to FrontEndMessageManager, whose OnInject calls WhenReady on QuestManager. So WhenReady can run while QuestManager is half-built, before the fields it needs (FortressDataCache and UpdateManager) are assigned. SaveDataManager and CurrencyManager have the same shape: their WhenReady needs only UpdateManager, but UpdateManager is declared after GameSparksManager or SaveDataManager.

I'll reorder the fields so the ones WhenReady needs are declared first, and add a comment in each class saying why. This probably relies on the container assigning fields in declaration order, which I should confirm for our injector. For QuestManager, reordering alone isn't enough. Resolving DecksManager and FrontEndMessageManager is what re-enters WhenReady, so I'll stop field-injecting them. OnInject will take them as parameters instead, which means they are resolved only after every field is set. I prefer this to lazy lookups or breaking the cycle outright, since it keeps the existing graph and needs little code. Inside OnInject, the two must be assigned before anything subscribes. A test should build the real startup graph and check that a WhenReady call made during injection neither throws nor sees a null dependency.